Two race bugs. First, once an obstacle in front of an AI car is gone, the car keeps braking lightly instead of going back to its normal brake. Second, the dot-based predicted brake should follow the turn ahead each frame and not stick. Also, pressing Escape on the game-over screen loads the menu but leaves the game paused and the audio muted. All three should behave correctly and be covered by tests.

In CarRaceController, the obstacle raycast copies the current brakeInput into m_brakeValue before forcing 0.2. On the second frame with the rock still there, that copy is already 0.2, so the else branch restores 0.2 forever. The dot-based prediction also writes into m_brakeValue, so the predicted value stays latched. I stop both paths from writing m_brakeValue, so it only keeps the brake to fall back to once the way is clear, and the prediction sets brakeInput directly from 1 - dot. The Escape handler on game over calls Application.LoadLevel directly. That skips whatever OnHomeClicked does, which is probably restoring time scale and audio, so I route it through OnHomeClicked.

For the obstacle test, after the 0.2 assertion I let a frame pass with the rock still in place, then move it behind the car and expect 0. That adds two frames, so the later wait drops from 460 to 458 to keep the position checks at the same frame. For prediction, I turn the switch on and expect about 1.31 at the current spot, then 0 at a point lined up with the next leg. For Escape, I wait until the pause menu container is active, then assert the Menu level, a timeScale of 1 and AudioListener.pause false.